The analytics graph manager returns nothing useful. Whatever days of analytics are passed in, every entry of its result array stays empty. The helpers that turn a grid span into pixels also ignore their argument and always return the full width or height. The analytics page needs each day as a point on the screen-wide spent and saved graph, with the newest day at the right and the largest value at the top. Each day should also carry the average scores and running totals from the newest day back to it, so the 7-day and 30-day summaries can be read directly.

Today `LoadAnalyticsData` sets up the grid borders and allocates `ThirtyDayAnalytics` with 240 slots. It then loops over the incoming days, building an empty `graphAnalyticsDaily` each time and throwing it away, so every slot stays null. `Xspan` and `Yspan` have the same problem in a different form. They multiply the ratio by `GRID_ROWS` or `GRID_COLUMNS` instead of by `span`, so any caller asking for part of the screen gets the whole width or height back. Nothing built on this can draw a graph or show a summary.

The days arrive newest first. That ordering makes cumulative values natural: slot i can describe the period from the newest day back to day i. Slot 6 then holds the last 7 days and slot 29 the last 30, and a summary reader can pick the right slot instead of re-aggregating. For the totals I chain off the previous slot, keeping a `period` reference that starts as an empty `graphAnalyticsDaily`. Each total becomes the previous total plus today's value. Scores need averages, so I keep running sums of discipline, productivity and driving and divide by i + 1, rounding with `Convert.ToInt32` since the average fields are integers. The same slot also copies the raw day's fields, so the graph can show a single day's values alongside the period figures.

For placement I fix the two span helpers to use their argument, which is the root of the "always full width" behaviour. X is derived from the index so that index 0, the newest day, sits furthest right. For Y, I first take the maximum spent and maximum saved over all days. A value's height is then `GRID_COLUMNS * (1 - value / max)`, putting the largest value at the top and zero at the bottom. The code pairs `GRID_ROWS` with width and `GRID_COLUMNS` with height. Why they are named that way is unclear, but I keep the pairing the existing helpers already use. Scaling against the data's own maximum, rather than a fixed ceiling, keeps small budgets readable.

Edge cases. If every spent or saved value is zero, the division would produce NaN, so when the maximum is zero I place the point at the bottom explicitly. An empty input leaves all slots null and the maxima at zero, which callers must tolerate. The Android page already substitutes an empty array when the summary has no analytics. Slots beyond the number of days stay null. A summary asked for 30 days when fewer exist needs to fall back to the last filled slot, so `GetSummary`, which receives the day count, still needs a look to confirm it does. I also want to check what range of day counts callers pass against the fixed 240-slot array.

The other side of this is the new analytics fragment. Its `LoadSummary` calls `LoadAnalyticsData` with the layout grid's width and height, then builds the 30 and 7-day summaries from `ThirtyDayAnalytics`. So the order of this call and the meaning of the slot indices are part of that contract. I also update the method's doc comment and the `Xspan` comment, since both currently describe the broken behaviour.

A test should feed a handful of known days and pin down several things. Slot i must hold the rounded average scores and the summed totals of days 0..i. X must decrease as the index grows. The day with the maximum spent must get the top Y and a zero-spent day the bottom Y. With all-zero spent values, no NaN may appear and the points must sit at the bottom. Slots past the input length must stay null. Finally, `Xspan` and `Yspan` must scale with their argument, so a span of zero gives zero.